Reading an encrypted profile setting never throws, but when decryption fails, the caller gets back the exception type and message as if it were the stored value. A setting written with CurrentUser scope, for example, can come back as error text. The caller can't tell this apart from a real setting. A failed decryption should fall back to the caller's default instead.

Right now `Uncrypt` wraps everything in a catch that returns `e.GetType() + ": " + e.Message`. The read path returns that string straight to the caller. One failure is already documented next to the code. Values that look like hex-prefixed protected data are always unprotected with `DataProtectionScope.LocalMachine`, whatever scope is passed in. So anything protected under CurrentUser can fail and hand error text back as the setting. The reader already takes a `def` default, so the natural fix is to make `Uncrypt` return null on failure and have the reader coalesce with `?? def`.

I'm not going to fix the scope mismatch here. That would change which data decrypts, and it is a separate question. I only update the comments so they say the failure now yields null. Keeping the never-throws contract means callers don't need new exception handling. One thing to check: `Uncrypt` may have other callers that expect a non-null string. They would now get null, so they need a look. A test should store a value that cannot be decrypted under LocalMachine and check that the read returns `def`, not text containing an exception name. It should also confirm that a valid encrypted value still round-trips unchanged.